Many DataSheet-related source files carry stale using directives for namespaces they no longer reference. Examples are Services.Contracts.Parameters, Localization, MvcLib.Utils and ValueProviders. This clutter hides real dependencies, adds compiler and IDE noise, and slows refactoring. Each file should import only the namespaces it actually uses, and the build should behave the same.

This file imports several Fenlalio.CommonLibrary namespaces. Among them are Services.Contracts.Parameters, its Actions sub-namespace, Localization, Common.Utils.Files, MvcLib.ViewElements.Elements.Interfaces, MvcLib.Utils and MvcLib.ValueProviders. As far as I can tell nothing in the file needs any of them, probably because they are left over from template generation or older code. The remaining imports cover what the code should need: System.Web.Mvc, Expressions, TreeModel, ViewElements and its Elements, FlatTree and Triggers sub-namespaces, Controllers, and the DataSheet Models.

The risk is an extension method or a type resolved silently through one of these namespaces. Removing the using would then break the build, or quietly change which overload gets picked. I'll trim each directive and rebuild rather than trust IDE hints alone. In the sibling row-creator files, removing Elements.Common and Interfaces means adding MvcLib.ViewElements.Elements to keep types resolving. This is the same sweep applied across the DataSheet project. Generated controllers may also regenerate the stale usings unless their templates change; that still needs a look. No new tests apply. The check is a clean compile with unchanged behaviour.